On the mobile priority message list page, a stored message that contains a double quote, ampersand or angle bracket is cut short in its edit box or breaks the page layout. Each message should appear and edit exactly as it is stored.

Each row is written into an input's value="{0}" attribute with AppendFormat, and dr[i]["Message"] goes in as raw text. A double quote in the message ends the attribute early, and the rest spills into the markup. A stray < or & can also throw off how the browser reads the line. I'll HTML-encode the message before formatting it. Full HtmlEncode is better than swapping out only quotes because it handles every character that matters in both attribute and body context. I wrap the value in Convert.ToString so a DBNull becomes an empty string and is not passed straight to the encoder. PriorityMessageID is probably numeric, so I leave it as it is. HttpUtility needs System.Web, which a page like this probably already references, but I still need to check.

Encoding should not change what gets saved. The browser decodes the attribute, so SaveCate(…, this) should read the original text from this.value. A test should load a message containing a double quote, ampersand and angle brackets, then check that the input shows it exactly. It should also confirm that a blur-save writes it back unchanged and not double-encoded. The add-new box takes no stored value, so it needs no change.